The measurement export dialog hands its result to the caller in a public field named Spectrum. That field actually holds a time-domain impulse, centered in the wave, not a spectrum. The name misleads anyone reading the code or the export path, so it should say what it holds.

Right now MeasurementForm smooths the left channel response and runs an inverse FFT on it. It then circularly shifts the real parts by half the length and stores the result in the public field Spectrum. The class summary also says the caller saves Spectrum as a wave file. So the data is an impulse in the time domain, and only the name is wrong. That is probably left over from when the field held the frequency response. I'll rename the field to Impulse and update the summary to match. A local variable called impulse already exists in the method, but the field uses a different case, so they don't clash.

The one consumer I know of is the menu handler in MainMenuBuilder, which passes form.Spectrum to SeriesExporter.SaveWaveFile. It has to switch to form.Impulse. I still need to search for any other references to the field. Nothing changes at runtime. The build is the check, and an existing export test, if there is one, should still write the same wave file.